Exporting data-access code crashes with a null reference when the export context has no usings configuration. Generation should still succeed in that case and fall back to the default namespaces, not fail on a missing optional setting.

This template already treats Context.Usings as optional when it builds the entity namespace: it reads Usings?.Entities and falls back to the "{0}.WebAPI.Contracts.DataObjects" format. A few lines later, though, it passes this.Context.Usings.EnumTypes straight into PrintUsings. When Usings is null, that dereference throws before any output is written. A sibling data-access template has the same problem with Context.Usings.EntityKeys in its own using list, so I'll fix both in the same way.

The smallest consistent fix is a null-conditional read, so a null entry goes into the array. I still need to check that PrintUsings skips null or empty entries, or formats them harmlessly, rather than emitting "using ;". I could guard the whole call on Usings instead, but that would drop the fixed namespaces too. A test should render both templates with Usings set to null, expect no exception and no blank using line, and also check that a configured EnumTypes or EntityKeys still appears.